If a user adds a declaration, enters an entry through the entry editor and closes the main window without ever saving the declaration, the entry stays in the database under DecID 0. It is orphaned and can show up later. Entries of a declaration that was never saved should be gone once the window closes.

The entry editor (DEditDG0 with its BSave0 button) writes an entry to DeclarationsChild as soon as it is saved. Until the parent declaration is saved, that row carries DecID 0. If the user closes MainForm without saving the declaration, the row probably stays behind. The behaviour I want is that closing the window removes those rows. Only this test file is changing, so the change pins down the behaviour as a regression check against the current close path. I don't assume how MainForm handles closing; I'll confirm whether its close handling already clears DecID 0 children.

The test goes in the existing test class and follows its pattern: a Workplace scope, OpenMainForm, then the add-declaration menu item. It switches DecTabControl0 to index 3, calls DEdit2.AddNewRecord, finds BSave0 on DEditDG0 with Workplace.Find and clicks it. It asserts one row exists, closes the form, and asserts zero rows. To check the database directly rather than the UI, a small helper opens a SQLiteConnection to DEC.db3 and runs COUNT(*) on DeclarationsChild. That needs the System.Data.SQLite using. The count is cast to long because SQLite returns Int64. The first assertion matters: it proves the entry really was written before the close. Without it, a final count of zero would prove nothing.